On the re-verify screen, high-value declaration-process and ben-pool-marking instructions never show up under their own types, and the pledge-revoke list can hold the wrong rows. Each pending type should appear under its own type so a second checker can find and clear it.

The loader starts one task per instruction type. Each task calls `_dalReverify.GetReVerifyInstruction` and stores the resulting table in `dtArray` with `AddOrUpdate`, keyed by `InstructionType`. Two of these blocks look like copy-paste leftovers. One uses `PledgeRevoke` both as its key and as the type it queries. The next also writes under the `PledgeRevoke` key. The update delegate `(sender, result) => result` simply overwrites, so the `PledgeRevoke` entry ends up holding whichever table was written last. Nothing is ever stored under `DeclarationProcess` or `BenPoolMarking`. The data layer already handles both types: it filters `PledgeInstruction` on `CPLEDGETYPE` with the type's name.

The fix is to make the first block query and store `DeclarationProcess`, and to key the second block as `BenPoolMarking`. I still need to check that the second block's `modVerifyInstruction.InstructionType` also asks for `BenPoolMarking`. I also need to check that a separate block elsewhere still loads the real `PledgeRevoke` rows. A test should insert verified, over-threshold pledge rows of each of the three types. It should then confirm that each key in `dtArray` holds only its own rows and that none is overwritten.